The map service code pulls its user-facing messages from scattered string classes. The basemap-too-large format message and a few shape-file import and layer messages should be readable from the project's Resources class, under their plain resource names, so callers share one message source.

The Properties Resources class already exposes strings through ResourceManager.GetString with resourceCulture. But each existing key comes from a call to XorTextHelper.ApplyXor, whose purpose is unclear. The strings I need are stored under their plain names: ImportShapeFileNetworkIsNull, ImportShapeFileNetworkUnsupportedShapeFileType, LayerAlreadyExists and OperationLogView_Info_BasemapFileToLargeFmtStr. Going through that helper would not match those keys, so I add simple read-only accessors that pass the literal names. A short comment notes that these accessors bypass the helper. They still honour resourceCulture, like the rest of the class.

Once the accessors exist, the map service callers switch from Views and Strings to Resources. That includes the KML entry in the service-class dictionary and the Text19, Text20, Text21 and Text23 lookups. I still need to confirm that Resources exposes those Text members and that the .resx actually holds the four plain keys. GetString returns null for a missing key, and string.Format with a null format throws, which would replace the intended error message. A test should check that each new accessor returns a non-null string in the default culture. It should also check that the basemap format string accepts the two arguments, reason and the valid projection ids.